The layout properties for the cut rectangle, the paste rectangle and the point each parse their comma-separated strings by hand. The same splitting and number-reading code appears three times. That parsing can also drift from the format the framework's own Rect and Point types write and read back. I want these setters to accept exactly what those types produce, so a value written out and read back round-trips the same way. I also want the parsing to live in one place and stay consistent across the three properties.

Right now each setter stores the raw string, splits it on commas and runs Double.Parse with the invariant culture on each part. For tempCutRect and tempPasteRect that covers X, Y, Width and Height, and for tempPoint it covers X and Y. Too few parts throw IndexOutOfRangeException from the array access, and parts beyond the ones read are silently dropped. The logic is copied three times, and it is a looser, hand-written copy of what Rect and Point already know how to parse.

I plan to assign tempCutRect and tempPasteRect straight from Rect.FromString and tempPoint from Point.FromString. That fits the invariant-culture format that Rect.ToString writes, so culture handling no longer has to be managed here and the CultureInfo import can go. I am not writing a shared helper around Split, because that would only keep the hand-rolled behaviour alive. Assigning a whole new struct also seems cleaner than setting fields one at a time on the cached value.

The error behaviour changes. For the rectangles, too few parts should now raise ArgumentException rather than IndexOutOfRangeException, and non-numbers should still raise FormatException. I will update the cut-rect comment to say so. The point setter's comment says parts after the second are ignored, and I still need to check whether Point.FromString rejects extra tokens; that comment may have to change too. Tests should check a round trip of Rect.ToString output through each setter, and should pin down the exception types for too few parts, non-numeric parts and extra parts on the point.